In the ribbon context tabs, the out flag returned by GetOnlyPropertyValue is stored in variables named designNull or isMultiSelected. Both names suggest the opposite of what the flag means, which is that one common value exists. This invites inverted conditions. The variables should be named for what the flag actually means, with no change in behaviour.

In Update, the out flag from GetOnlyPropertyValue for propertyColumnsCount and propertyColumnsGap is held in a local called designNull. When it is true, the code casts and uses the returned value. When it is false, it falls back to zero. The comment already says the flag is true when a single shared value comes back, so "designNull" reads backwards. Another tab uses isMultiSelected, which is just as misleading, because being true there also means one common value, not several differing ones. I am renaming the local to isOnlyValue in every call site, including the reuse for shift, parameters and template name, so the whole set stays consistent.

I am keeping the logic as it is: same branches, same initial assignments, same fallbacks. This is purely a rename, so I am not negating anything. It is worth checking that GetOnlyPropertyValue names its own out parameter the same way. A test only needs to confirm that the spinners still show the shared value for a single selection and zero for mixed values.